The QuickInventory class is hard to read because several locals carry meaningless names: num, num2, current, and item2. This affects the auto-fill top-up loop, the stacking path when an item is added, the removal path for quick-purchasable entries, and the two sort comparers. Anyone reading or reviewing this code has to work out from context what each variable holds. I want these locals renamed so that each name says what the value means. Behaviour must stay exactly the same, with no change to logic, ordering or public surface.

Right now the auto-fill block in QuickInventory works out how many shop items each category may contribute. It divides the free slots (buttonCount minus items.Count) by the number of categories for the current filterType, floors the result, and stores it in num. It then loops over category names held in current. For each one it counts insertions in num2 while the while-condition holds. That condition is long: it compares num2 against num, checks whether current is the last category, and has a tutorial clause. With names like num and num2 it is hard to tell the quota from the counter. I plan to rename them perCategory, categoryName and added. The condition then reads as "added below perCategory, or this is the last category and slots remain."

In the item-added handler, StackObject returns a non-null Item when the new item merged into an existing stack. The comment above it already says this. The variable is item2, though, which reads like a second copy of item. I'll call it stack. The null check and the UpdateButton call in the else branch then say that we refresh the stack's button.

In the removal path, when item.IsQuickPurchasable is true, the code searches items for a non-quick-purchasable entry with the same ID and replaces item with it. item2 hides that intent, so I'll name it ownedItem, which matches the surrounding comment about owned versus shop entries.

SortOutside and SortInside both hold the decoration comparison in num and fall back to the furniture comparison when it is zero. I'll rename num to order in both. I'm keeping the two methods separate rather than merging them into one helper. They differ only in the operand order of the furniture comparison, and a shared helper would add a parameter that changes what each one does. That would be a behavioural edit, which is out of scope here.

The edge cases to watch are the lambdas. The FindAll predicate and the while-condition's tutorial clause already use i and i2 as lambda parameters. I have to make sure none of the new names collides with a lambda parameter or with another local in scope. categoryName, perCategory, added, stack, ownedItem and order should all be fresh in their methods, but I'll check each one. The ownedItem rename also sits next to a lambda that captures item, and item is reassigned afterwards. Renaming the local doesn't touch that capture, so capture semantics don't change. No other file depends on these locals, since they are method-scoped.

Testing is about showing nothing moved. The existing behaviour should hold. The per-category quota and the last-category fill-up to buttonCount should produce the same counts. The random selection stays random, so tests should assert counts and membership rather than order. A stacked add should still refresh only the stack's button. Removing a quick-purchasable entry should still resolve to the owned item when one exists. The two comparers should order decorations before non-decorations, and break ties by furniture in opposite directions. If tests cover these, a compile plus a green run is enough confidence.